Importing a legacy "BUILDING 2000" .rcb file with the Legacy box checked is not covered by tests. The reader also stores the wrong labels for beams and slabs, leaves element types unset, and gets point-load cases wrong. Legacy imports should build the model correctly, and a non-legacy file should be refused without creating anything.

The legacy reader fills BEAMS and SLABS from the text fields. It currently sets each label from field 0, which is the level index it already uses for levelID, so the actual label in field 1 is lost. WALLS, BEAMS and SLABS never get a type, so the import probably cannot pick the MC_ wall, beam and floor types. Point-load cases are stored exactly as read, while line-load cases are stored minus one, so a point load can end up in the wrong load case. I fix the reader, and the Legacy branches call the importer by its plain name, ImportRCBuildingDataFile.

For the tests, the new legacy test needs the Snapshot helper to prove that a refused file leaves the document unchanged. That helper is private to RcbxImportTests. Rather than copy it, I move it into the shared AddInHost module next to Elements and Metres so both test classes can use it. Tests should pin down the levels, walls, beams, columns, floor, loads with their case names, and the labels "B1 S1". They should also pin down the refusal message for a file without BUILDING 2000.